The brass knobs on the simit cart detail share one material field with the other brass trim on the final props. Whichever code creates that material first decides its look, and anything that later replaces or recolors it also affects the simit knobs or leaks the old material. The simit knobs should keep their own gold-brass material, independent of the rest, and it should be freed when the component is destroyed.

Right now MakeSimitDetail fills the `brass` field lazily with a 0.86/0.67/0.28 colored material only if it is still null, then hands it to the two Pirinc_Sus spheres. Since `brass` is a class field also cleaned up in OnDestroy, other trim code probably uses it too, so the knobs' appearance depends on call order. If another path creates or assigns `brass` first with different settings, the simit knobs silently take that look. If the simit path runs first, the other users take the simit color instead. Any later reassignment orphans the material the spheres still reference.

I want to give the simit detail its own `simitBrass` field, created lazily with the same color and used for both spheres. I prefer this to changing the order of `brass` creation, which would stay fragile. The null check keeps repeated calls on one instance, and OnDestroy must destroy it next to `warmLight` and `brass` so it does not leak. A test should check that both simit spheres use a material separate from `brass`, and that it is destroyed along with the component.